The gambling tests only exercise the GambleManager's pricing and chest filling. They leave out how a player actually reaches the game: starting it from the gambler's talk and picking among the chests of the gambler's building. We want that path covered, and the class description should say what is and is not tested.

The summary on GamblingTests currently excludes picking and opening a chest from the tests. It calls the selectors on the gambler's prefab and the opening animation "art". I now want the tests to start the game from the gambler's talk and play it on the chests of the gambler's building. That way the tests follow the route a player takes and do not just call the manager directly. The puzzle and raffle/eye-spy exclusions stay as they are, because the Meadow tiles still have no puzzle tiles and the game has no raffle or eye-spy module.

Driving it through the talk surfaces a problem in pin registration. While a context menu is open, the pin layer is inactive. GetComponentInChildren<Pin>() skips inactive objects by default, so the spawned indicator probably yields no Pin, and a null ends up in the provider list. I'll pass true so inactive children are searched. Deferring registration until the layer reactivates would be more invasive. The tests should check that the game starts from the talk, that the building's chests take the pick, and that a pin spawned while the menu is open is registered. I'll rewrite the summary to match.